Two problems in the DataRow-to-model mappers in the INM model classes and their siblings. First, ShopCode is converted as a 16-bit value, so shop codes larger than Int16 allows probably fall back to 0 and are not read as their real value. Second, when one row fails to map, the table overloads put a null into the returned ArrayList or IList, and callers then trip over null entries. Shop codes should read at full 32-bit width. The returned lists should contain only models that mapped successfully.

Right now UsedBillDetail's row mapper reads ShopCode through DataConvertHelper.StoneConvert<Int16> with fallback 0, unlike the other columns, which are cast directly. I switch it to StoneConvert<Int32>. The property's declared type and the column's real type elsewhere still need a look. The fallback stays 0. The same Int16 conversion appears in AntiInBill, ProblemBill, AssertNumberStatus and IncomingBill, so those change alongside, and probably further models too.

The row overload catches its own exception and returns null. Both table overloads add that result without checking it, so a bad row leaves a null element in the list. I could make the row mapper throw instead. That would change its contract, though, and it would abort the whole table on the first bad row, when the aim is to keep loading the good ones. So I filter in the loop with a type pattern: a result that is not a UsedBillDetail, which means null, is skipped. The outer catch still covers a null table, and the comments describing null entries need rewording. One consequence is that the list count can now be smaller than table.Rows.Count, and the list no longer lines up with the rows by index. Any caller that relied on that needs checking. A test should feed a table with one row that fails to map, for example DBNull in Sys4EditVersion, between two good rows. It should assert that both overloads return exactly the two good models in order. It should also assert that a ShopCode above 32767 survives mapping.